The component that makes a NURBS surface from a plane reads its inputs into locals named interval_1, interval_2, num, num2, num3 and num4. Nothing tells you which one is a degree and which one is a point count. That matters because CreateFromPlane needs each point count to be greater than its degree, so mixing them up is an easy mistake. Give these locals names that say what each one holds, and keep the component's behaviour exactly as it is.

SolveInstance makes a Plane and two Intervals and sets four ints to 5. It fills them from inputs 0 to 6 and passes them in that order to NurbsSurface.CreateFromPlane. The comments already say that the four ints are degrees and point counts, and that each count must be greater than its degree. The names num through num4 hide this, so when someone reads the CreateFromPlane call they have to count argument positions to check the pairing. I'll rename them to xSize, ySize, uDegree, vDegree, uPointCount and vPointCount. I'm matching the order CreateFromPlane expects: the two intervals, then the U and V degrees, then the U and V point counts. The same kind of cleanup is happening in the SubD and leader components (divisionsU/V, scaleHeight, text/height/bake), so the naming stays consistent across the project. I won't also add a guard that checks the counts against the degrees. The existing null check and its error message already cover that case.

This is only a rename. The indices passed to GetData, the fallback values of 5, the order of the arguments, and the null check all stay exactly the same. The one risk is assigning a new name to the wrong slot. A quick check that each GetData index still feeds the matching CreateFromPlane parameter covers that. A regression test should confirm that the default inputs still produce a 6-by-6 control net. It should also confirm that degree 5 with 5 points still gives the "each point count must be greater than its degree" error.